Two parsers give wrong results. The gray colour parser reads past the closing parenthesis of a single-value form such as a lone gray value, so it consumes input that belongs to whatever follows. The bidirectional resolver produces wrong embedding levels in several cases: FSI is not treated as an isolate when explicit levels are assigned, isolates past the maximum depth are not counted as isolate overflows, real levels are flattened to 0 or 1 at the start of the text, and a sequence's end type ignores the level of the following character. Text with mixed directions renders out of order.

In ReadGray, the code reads the gray byte and the first separator, then reads an alpha component and a second separator, and only after that checks whether the first separator was ')'. For the one-value form the result is still full opacity 1.0, but the extra reads have already advanced the StringSource past the closing parenthesis. I move the alpha and second-separator reads inside the gray.HasValue branch, after the ')' check. The comma form behaves as before: ClosesAfterCommas still requires first to be ',' and second to be ')'. The doc comment needs to say that alpha is read only when the first separator is not ')'. A test should parse a one-value gray followed by more text and check where the source ends up.

In the explicit-level pass of BidiResolver, the LRI/RLI/FSI case sets isIsolate only for RLI and LRI. The comment says the test runs before FSI is resolved, and that is the reason FSI has to be named here too. As things stand, an FSI does not take the enclosing level, does not raise validIsolates, and pushes an entry with IsIsolate false, so a later PDI cannot match it properly. Adding FSI to the condition fixes all three at once. Changing FSI's type to LRI or RLI earlier would be a bigger change than this pass needs.

In the same case, when an entry cannot be pushed because newLevel exceeds 125 or an overflow is pending, the code bumps overflowEmbeddings only when no isolate overflow is pending. An overflowing isolate is counted as an embedding, or not counted at all, so the matching PDI finds nothing to decrement and may pop a real entry. I add a branch ahead of that one: an overflowing isolate increments overflowIsolates, and embeddings keep their existing rule. The comment above it needs the same update. Edge case to test: isolates nested deep enough to reach the limit, with both PDI and PDF closing them.

After AssignLevelsToRemovedCharacters, two loops walk from the start of the result. They test parity, so a leading run of even levels becomes 0, or else a leading run of odd levels becomes 1, which throws away real embedding depth such as 2 or 3 in the leading characters. Comparing with 0 and 1 exactly keeps those levels. With exact comparisons the loops only rewrite values that are already correct, so removing them is the other option. I keep them, to leave the loop structure and index reset in place and limit the change to the comparisons.

In the step that picks EndType for an isolating run sequence, nextLevel reads levels[lastIndex], the same value as lastLevel. So Math.Max ignores the neighbour whenever the sequence does not end on a PDI or at the end of the text. The neighbour is the character right after the last one, so the value should be levels[lastIndex + 1]. The guard tests indices[sequence.Length - 1] + 1 against types.Length. That keeps the read in bounds, probably because lastIndex is that same index; I should check.

Tests should cover a sequence followed by a higher-level character and check EndType. They should also check that FSI gets the same explicit level as LRI in the same spot, and that leading even and odd levels above 1 survive the final pass.